Three save paths in the system-settings screens have no regression coverage, and each has a way to go wrong. In dress settings, deleting one dress kind and then renaming another must rename the right row, and a dress saved with empty sale and purchase prices must be stored with zero prices. In post-production settings, editing a supplier after first selecting a different one must keep the edited supplier's category. In store settings, a package saved with an empty labour ratio must be stored with a ratio of zero. Tests should lock in all of this.

Each of these paths works through the real form handlers. It reads the focused grid row into edit boxes and parses text fields into numbers before it writes to the database. The existing tests in this class already drive the forms this way. `InSystemSet` opens the settings window, `Page<T>` or `F<T>` reaches a sub-form, `Focus` selects a grid row by column value, `Text` fills an editor, and `Press` invokes a click handler and returns the message it shows. Afterwards `Count` or `Scalar` checks the stored rows. I will follow the same pattern and change no production code.

The dress-kind case is about stale selection state. I seed two kinds in `s_dress_kindset` and delete the first through `button1019_Click`. Then I focus the second, type a new name into `textEdit13`, and save through `button1020_Click`. If the form picks its target by a cached index or key from before the delete, the rename can land on the wrong row or on nothing. The check is that only the renamed kind is left. I use `group_concat` over names containing 种类 for this shop. That filter does not include the tag, so I still need to check that no other test leaves such names behind for the same shop. In the same form session I add a dress through `button1015_Click` with `txt_shoujia` and `txt_jinhuo` blank. I set the blank fields inside `fx.Ui` so the controls are touched on the UI thread. The fdid is "E" plus the tag, upper-cased, so it is unique per run. The test expects "礼服添加成功" and one `s_dress_infoset` row with `sale_price = 0` and `jinhuo_price = 0`. Blank input should mean zero, not a parse failure.

For the supplier case I seed a category and two suppliers that share it, MA and MB. In `Frm_PostProductionSet` I focus MA first and then MB, so the edit boxes hold values that were loaded from another row. I change `txt_tel1` and press `btn_update2_Click`. The assertion is that MB still has its category and now has the new mobile number. A category field that fails to refresh on row change, or is read from the wrong control, would clear or swap it. I do not assert on the message text here, because the stored row is what matters.

For the package case I use the `frmMenshi` sub-form of `A_SetItem`. I type a tagged name into `textEdit20`, clear `txt_per`, and press `button1024_Click`. The test expects "新增成功" and one `s_packageset` row with `package_per = 0`.

All seeded category names and supplier numbers carry `fx.Tag` so runs do not collide. Seeding goes through `Exec` with positional parameters, as the other tests do. These tests pin down stored database state and the success messages, not the internal form state, so they stay valid whatever way the forms end up handling empty input and row changes.